In the job storage settings, the handler that lets the user pick a backup folder keeps the converted service path in a local named as if it held a "kind". The name misleads anyone reading or maintaining the folder-picking logic. It should describe what the variable actually holds, with no change in behaviour.

The folder-picking handler combines Host and RemoteRootPath into the current path and shows a folder picker. If a folder is chosen, it converts it with NetworkPaths.ToServicePath, shows any IOException as a warning and returns without touching the fields, then splits the result into host and root. The local that holds the converted string is called serviceKind. That is wrong: it holds a path, not a category. The name is probably left over from earlier code, and the next reader could take it to mean some enum-like value.

I rename it to servicePath in its declaration, in the assignment inside the try, and where it goes to NetworkPaths.Split. The control flow, the warning caption and the assignments to Host and RemoteRootPath stay exactly as they are. This is a local rename, so nothing outside the method depends on it, and no new test is needed. Existing tests of the picking flow, if there are any, should keep passing unchanged.